The networked inventory methods in PlayerInventory have misleading parameter names. CmdSetItemInSlot takes opaque "i" and "j". RpcUpdateItemInCurrentSlot calls its argument "itemId" even though it is used as a slot index. The names should say what each value is, so nobody passes the wrong one.

CmdSetItemInSlot forwards two bare ints, i and j, to SetItemInSlot. Nothing at the call site says which is the slot and which is the item id. RpcUpdateItemInCurrentSlot is worse: its parameter is named itemId, but it goes straight into SetCurrentSlot(-1, …) as newSlot. So it is a slot index, and the name invites someone to send an item id there. I'll rename them to slot and itemId for the command and slot for the RPC so they match SetItemInSlot and SetCurrentSlot. I'm not renaming the methods themselves, because that would touch every caller and the network-generated registration for no real gain.

Command and ClientRpc arguments are probably serialized by position and type rather than by name, and callers pass them positionally. So behaviour should not change, but the generated network code and the call sites still need a look after rebuilding. I'm doing the same sort of tidy-up elsewhere in this pass: removing an unused ScrollRect lookup, giving a clearer parameter name in VoiceManager, and simplifying variable setup in Animal and Player. No new test is needed. A quick check that switching and setting slots still syncs across clients is enough.